When creating an item flow ("传输对象流") fails and the creation service returns null, the transaction command set that was begun is never closed. It is left open and may affect later undo/redo or command grouping. A failed creation should leave the command service balanced.

Right now the method calls WholeCommandService.Instance().BeginTransactionCommandSet("传输对象流") and then asks the IRelationalDataCreation service for "ItemFlow" to CreateNew with MainData.Id, sourceId and targetId. If that returns null, the method returns at once, and the comment even admits that EndTransactionCommandSet is skipped. So the begun command set dangles, and probably whatever command runs next gets folded into it or sees an unbalanced state.

The smallest fix is to end the set inside the null branch, just before returning. I'll pass an empty string, since there is nothing meaningful to label. A try/finally would also cover exceptions, but the normal path probably ends the set with its own name further down, so I'll keep the change local and update the comment. A test should force CreateNew to return null and check that begin and end calls stay paired. Early returns after this point still need a look.